Printing forms from the print dialog does not produce their printouts. Form nodes ask the container for an IReports implementation, and the application never provides one at startup. Form printouts should come out with the content entered into each form on the pages.

In SetupUnityContainer, the IReports registration with a ReportsSve singleton is commented out. IMergeExternalPdf, the print node factory, IImageBuilder and IOfficeExport are all registered. So any code that resolves IReports from TDelphiUnity, such as a printout body calling PrintNoPageBreakReportPart for each form item, finds nothing. Form printouts fail or drop out of the document. The fix is to re-enable that registration as a singleton, with the ReportsSve instance passed in, the same way the line was written before it was commented out. I am not looking for another route, such as creating ReportsSve directly in the print nodes, because the nodes already go through the container.

ReportsSve probably relies on IReportGeneratorManager also being registered, so I still need to confirm that the app registers it before reports are used. The test should do what the app does: register both singletons, build a storage unit with form items whose memo fields hold text, and print them through the resolved IReports into one document without page breaks. It should then assert that each form's written values appear on the pages.